The comments in s6_col about the `all` flag are wrong. They call it shared and say clean4 never fires once clean1 has fired. A maintainer reading them could "fix" a bug that does not exist. The comments should describe how the flag really behaves.

`all` is declared as a plain instance field, not static, so each s6_col component holds its own copy. The summary comment still calls it a "shared guard" that lets only the first group to reach 3 fire its clean call. The comment above the clean4 branch claims clean4 never fires after clean1. Both are stale. Setting `all=true` in one instance has no effect on any other instance. The guard only stops the same component from firing its clean call a second time.

If each tool carries its own s6_col, which is probably how the scene is set up and worth confirming, then the tool4 component starts with `all` false. Its clean4 call still fires after clean1. I am only rewording the two comments to say this. The field and the `check_again==3 && !all` conditions stay as they are, so behaviour does not change and there is nothing new to test.